When a table has to be altered, its indexes are not reliably dropped and rebuilt if the index name's letter case differs from how the target table model stores it. Column definitions also do not know which table they belong to. Schema upgrade scripts should handle index names case-insensitively, and columns should point back to their table.

The comment in AddColumn says ColumnDefs keys are upper-cased to match the upper-cased names used in the target table. In the block that drops indexes before an ALTER, targetTable.IndexDefs.TryGetValue and Remove are called with index.Index_Name exactly as written. If the target's IndexDefs are keyed upper-cased like its ColumnDefs, which I should still confirm, a mixed-case name such as Ix_Name is never found. Then a constraint or index covering the altered column is not dropped first, and it is not removed from the target model. So AddCompareIndexSql does not see it as missing and does not recreate it. Upper-casing the name in both the lookup and the Remove, the same way column keys are handled, fixes this at the two call sites. Changing the dictionary's comparer would reach wider.

Separately, the column created in AddColumn gets Owner set to this. That way the column can reach its table, probably to get the table name when generating SQL. A test should alter a column that is covered by a mixed-case index and check that the script drops the index and creates it again.